The draft list only knows how many drafts it has loaded, not how many the folder holds. So it can't tell when to fetch more as the user scrolls, or when it has listed everything. It should track the folder's full draft count, page up to it, and stay correct when drafts are kept or deleted.

Right now FetchMoreMessages takes the folder's drafts from owner.Manager.GetDrafts, skips MessageCount and adds the next count items. CirculationDraftMessageManager only exposes Messages and MessageCount. A list that loads pages has nothing to compare against to decide whether another fetch is due. I'll give the manager a TotalMessageCount and make it derive from ViewModelBase so the property raises change notifications. FetchMoreMessages sets the total from the same drafts collection it pages through. I'd rather do that than ask the manager for a separate count, which could drift from what gets listed.

The total has to follow edits. KeepDraftAsync bumps it only when the draft wasn't already in Messages. A re-kept draft replaces its old entry and shouldn't count twice. A kept draft that exists in the folder but hasn't been paged in yet would still bump it, and that needs a look. MoveToForeverDelete decrements it. The test should keep 55 drafts, focus the folder and expect (50, 55). Then it fetches 10 more and checks for 55 distinct ids, meaning every draft is listed after the final short page. Finally it deletes one and expects (54, 54).